Recent Connections keeps recording every connection a query window makes, whatever the user's licence allows. It should record only while the feature is licensed, and stop when it no longer is, such as when a trial ends. Recent Tabs and Recent Sessions need the same gating so the recent-history features behave consistently.

Right now `Update` on the recent connections service runs at launch and after every settings change. The first call sets `_recording` and subscribes `OnNewConnectionFromQE` to `UIConnectionInfoUtil.NewConnectionFromQE`, and later calls return early. Nothing ever unsubscribes, and nothing asks `LicenseController` whether `Feature.RecentConnections` is authorized. So once recording starts it runs for the whole session. I'll keep `Update` as the entry point and have it ask the licence controller. The subscribe and unsubscribe logic moves into a public `Listen(bool)`. That method compares `_recording` with the requested state, so repeated calls neither add a handler twice nor remove one that was never added.

Having `Listen` separate also lets tests drive recording past the check. The Recent Tabs and Recent Sessions services get the same split. For sessions, `_listening` also has to guard `Shutdown`, `CreateSessionIf` and the timer. A test should assert that after `Update` with the trial over no connection is recorded, that `Listen(true)` records one, and that calling `Update` again returns the service to its licensed state.